The language and minigame lists in the options screen should treat every entry the same way the first entry is treated. At present the tests only ever exercise the first game button, so the rest of each list is untested. Choosing English from the Spanish screen should switch the interface straight back, with START and HELLO showing. Toggling the second game should flip its own bit in the minigame mask. That keeps every entry's labels and behaviour consistent, whatever the language.

The options test currently switches to Spanish and then presses JUEGOS twice. It turns on the first game with its SI label and checks that the minigame mask equals 1. The comment there says game buttons only pick up the new language when the list is shown again. Nothing presses any entry after the first, in either the language list or the game list. I want those later entries built as copies of each list's first button. Then they share its layout, label format and press handling, instead of being set up separately where they could drift.

The test has to pin down the entries that are not first. From the Spanish screen, "English NO" must be pressable and must bring back "button [START]". The second game, looked up through Settings.CurrentLanguage() on games[1].gameName, must toggle from ON to OFF and leave MinigameMask at 2, which is its own bit and not the first game's. The language stays English after that, so the later greeting check becomes "HELLO ANN" and no longer "HOLA ANN". The list-building code in the other files needs the matching change to clone from the first button. I still need to check how each copy gets its own label and index.